The camera bounds struct names its lower corners `buttonLeft` and `buttonRight`, which is a misspelling of "bottom". This misleads anyone reading or calling the bounds API. The corners should be named `bottomLeft` and `bottomRight` everywhere, with no change in behaviour.

The bounds struct inside `CameraBounds` has four corner fields: `topLeft`, `topRight`, `buttonLeft` and `buttonRight`. The last two are computed by intersecting the viewport's y=0 rays with the plane. The name is a typo for "bottom", and it spreads into every consumer. `CameraController` uses it for `leftMid`, `rightMid` and `midBot`. The center and up-vector math, the gizmo drawing, a code comment and the camera test use it too. I'm renaming the fields outright rather than adding correctly named aliases, because keeping both would leave the bad name in the public surface.

Since these are public fields, every reference has to move together or the build breaks. Other files beyond these probably reference the old names and still need a search. The existing test already pins behaviour: the four corners lie on the plane, top is above bottom, and right lies right of left. So the test only needs the new field names, not new assertions. While I'm in `FindIntersection`, I'll return the computed point directly instead of using a temporary.